The property source type can walk a chain of base sources and collect their properties, but nothing connects a source to an actual type. The new property code needs three things: a single source for any given type, an integer id for that source that the client can send back and have resolved, and answers to the usual type questions. Those questions are nullability, read-only status, standard values, element type and whether the type is a dependency object. Without this, property listing, parsing and type lookups by id cannot work.

Right now the partial class only defines GetBaseSources, which follows rc() upward and leaves out the starting source, and GetAllProperties, which yields rf() for this source and then for each base. Both depend on rc() and rf(), and the class holds no type behind them. ClrProperty, PropertyBase and TypeHelper are the new callers. They reach sources through IPropertySource.FromType and then call AsType, GetRuntimeType, GetFullName, rf and GetAllProperties, so those members have to exist and behave consistently.

I want one instance per type, for two reasons. Reference comparison of sources should mean type identity. The declared-property list should also be computed a single time per type. So I keep a static dictionary from Type to source, plus a list indexed by id, and guard both with one lock. An id is simply the list position plus one, so ids start at 1 and follow the order in which types are first requested. I considered deriving ids from type names or hashes. That would not be any more stable for the client, because the client only needs ids to stay valid for the current session, and a hash can collide where a sequential index cannot. FromTypeId throws an ArgumentException that names the id when the value is below 1 or above the count. FromType throws ArgumentNullException for a null type.

rc() returns the source of TypeInfo.BaseType and null when there is no base type. That ends the walk in GetBaseSources at object, and probably immediately for interfaces. rf() collects the declared public properties with a public getter. Static ones are included only when they are DependencyProperty-typed. It also collects public static DependencyProperty fields. Each candidate goes through ClrProperty.CreateFromProperty or CreateFromField, and null results and excluded properties are dropped. The array is cached lazily. If two threads fill it at once, they compute the same list, so I leave that path without a lock.

The type questions need care around Nullable. GetRuntimeType unwraps Nullable<T> and is what converters and TypeHelper.IsKnownType should see. IsNullable is true for reference types and for Nullable<T>. IsReadOnly means no text can set the type: it is not object, not a DependencyObject, not known to markup, and has no converter. Standard values go through the same ConverterRegistry lookup on the runtime type. GetElementType returns null unless ProviderSelector reports a collection type. It then looks for IEnumerable<T> among the implemented interfaces, so a non-generic collection gets no element type. Whether ProviderSelector.GetCollectionType and ClrProperty.IsExcluded behave as I expect still needs a look.

TypeHelper and PropertyBase already depend on these names. Whatever currently supplies rc() and rf() elsewhere in the partial class, if anything, needs checking so the definitions do not clash. The header comment should also say that one source stands for one type and that ids round-trip.

Tests should pin down the following. FromType returns the same instance on repeated calls. The first distinct type gets id 1 and the next gets 2, and FromTypeId gives back the same instance. Ids 0 and count+1 throw, and a null type throws. For int? the runtime type is int and IsNullable is true, while int alone is not nullable. rc() of object is null. GetAllProperties lists a derived type's own properties before those of its base. A type with neither a converter nor a markup path reports read-only, and object does not.